Switching the game language should immediately re-render on-screen text, such as the main menu status line, and the choice should still be in effect the next time the localization service starts. Language names in code should read clearly, for example `GameLanguage.Russian`.

The run progression offer screen takes its language from `_localization?.CurrentLanguage` and falls back to `GameLanguage.Ru` when no localization is set. As part of the language-toggle work, that enum member becomes `GameLanguage.Russian`, so this fallback has to follow or it will not compile. The fallback behaviour itself stays the same: Russian is used when nothing is set. The comment above it still says "Ru", which is only loosely accurate. Separately, the choice card's `SetSelectionVisualState` parameter `rejected` becomes `isSuppressed`. It describes the dimmed, non-selected cards better. Because this file passes that argument by name in two places, both must be renamed. The true/false values stay the same.

I keep this to the renames and leave the text loading and selection motion alone. Other callers of `GameLanguage.Ru` or the `rejected:` named argument elsewhere probably need the same update, so I still need to search the project for them. The test should toggle the language and check three things: `CurrentLanguage` becomes `Russian`, the "main-menu-status" label re-renders in Russian, and a fresh `UnityLocalizationService` reports Russian, which shows the choice is remembered.